The friends notification handlers hard-code a 60000 ms timeout on every agent-name lookup. The same literal is repeated in dialogs, estate notifications, RLV handlers, the mute cache, authentication and several commands. The timeout for these background service calls should be defined once and shared, so it can be tuned in one place without hunting down each copy.

Here, in the friends notification code, each handler resolves a missing name with Resolvers.AgentUUIDToName, passing the literal 60000 and the bot's _cancellationToken. That covers the two handlers that check agentName and the one that checks e.Friend.Name, plus the earlier handler. A failed lookup takes the !success branch. The same 60000 shows up in other places too: RequestGroup and AgentNameToUUID in dialogs, GetTopColliders and GetTopScripts, the RLV wearables, attachments and FindPrimitive calls, GetMutes, GroupUUIDToName, RegionHandleToName, WaitForEventQueue and ResolveItemLink. Nothing ties these copies together, so changing the timeout means hunting for every one of them, and it is easy to miss one.

I'll add a single servicesTimeout under Constants.Corrade and pass it at each call site. Using each caller's millisecondsTimeout would change behaviour, since two comments say those calls ignore it. Those comments still cite 60000 or 60 seconds, so I need to reword them or set the constant to that value. The constant is probably an int, which keeps the signatures unchanged. A test should check that the constant matches the old value and that a lookup failing within it still takes the existing failure path.